The channel code in the Dynamo node library still refers to the alignment baseline as AlignmentProfile. That is the database layer's name, while the node library calls this baseline Alignment. Channel creation and the rebuild check should use the node library's name, so the node code reads in one vocabulary. Creating and updating channels must behave exactly as before.

Right now the alignment overload passes ChannelBaselineType.AlignmentProfile into CreateTracedChannel. The inner createChannel delegate checks for the same member before it calls AcDbChannel.CreateFromAlignment. The update path checks it too, before it compares ProfileId and decides whether to erase and recreate the channel. The enum is gaining Alignment as an alias whose value equals AlignmentProfile, so I can switch all three places to Alignment. The values are identical, so the equality checks stay true in exactly the same cases. A FeatureLine baseline still goes to CreateFromFeatureLine, and any other value still ends in the ArgumentException path. The choice is about naming, not behaviour. I keep AlignmentProfile in the enum rather than renaming it, so other code that uses it keeps compiling.

I change all three uses together. If the producer and the checks used different names they would still match, but mixed names would be confusing to read. One edge case: enums with duplicate values give an unspecified name from ToString, so anything that prints or serializes the baseline type probably needs a look. The pond storage-method aliases follow the same pattern. A test should confirm that an alignment-based channel is still created from the alignment, and that changing only the profile still erases and rebuilds the channel with a new ObjectId.